Two problems show up in the stimulus/dot-lighting code. First, lighting a point inside a large connected region of the template crashes with a stack overflow. Small dots work, but a big filled patch does not. Second, every time the stimulus texture is reloaded, the previous texture is leaked. The expanding-ring type rebuilds it every frame, so memory grows steadily. Lighting should work for regions of any size, and switching or rebuilding the stimulus texture should release the one it replaces.

ChangeLightPoint is a recursive flood fill. For the pixel at pos it returns if the pixel is out of bounds or already lit (TexColorArry alpha at least 0.1). Otherwise, if the background template has that pixel (TexColorBgArry alpha at least 0.1), it paints it green, bumps _currentnumber and recurses into the four neighbours. Each filled pixel can add a stack frame, so the depth grows with the region's pixel count. A few hundred pixels are fine, but a patch hundreds of pixels on a side blows the stack. I'll switch to an explicit Stack<Vector2>, which needs System.Collections.Generic. The loop pops a point and checks the same bounds, lit and background conditions, using continue instead of return, then pushes the four neighbours. That keeps the semantics identical: same pixels lit, same count. Only the order of visiting changes, and nothing depends on it. A scanline fill would be faster, but the goal here is correctness with minimal change. Duplicates pushed onto the stack are harmless because the "already lit" check rejects them on pop.

In LoadCijiTex the switch assigns a fresh ciji2bg for each stimulus type, and nothing frees the old one. The expanding ring path rebuilds it every frame. I'll destroy ciji2bg at the top if it's non-null. This assumes ciji2bg is always a texture this method created, never a shared asset. That seems true from the comment intent, but the branches still need a look to confirm none assigns a loaded resource, which Destroy would wrongly free.

The test should fill a large block in the template, well beyond a small dot, and light it without crashing. After switching to the expanding ring, it should assert that the previous stimulus texture reference compares equal to null, meaning Unity destroyed it.